A button set to close its dialog only hides the parent. When that dialog was opened modally, the modal loop never ends and the owner form stays disabled. Closing a modal dialog this way should end it as on Windows and re-enable the owner. Non-modal dialogs should still just hide.

Right now the CloseDialog branch of the action switch calls this.Parent.Hide() in every case. The comment says the parent is hidden rather than closed so it can be shown again. That is fine for a form opened with Show. For a form opened with ShowDialog, though, hiding it does not end the dialog the way Windows does, so the owner stays disabled. I want to check the parent as a Form. If it is modal, I set its DialogResult to Cancel, which ends ShowDialog without disposing the form and lets the owner take input again. Otherwise I keep the Hide call. I chose Cancel because a close button carries no accept meaning. A parent that is not a Form also falls through to Hide, so that path behaves as it does today.

The test should open the dialog modally through the open button and check that it ends up not visible and that m_Form.Enabled is true. Then it should call Show on the same dialog non-modally, click close, and check that it is hidden. That confirms the non-modal path still works and that the form can be reused after a modal close.